In `ShowCharacter`, the local variable holding the initials plus underscore is named `animName`. That name suggests an animation name, but the value is only a prefix used to match character object names. The variable should be renamed so readers understand its purpose. Behaviour must stay exactly the same.

`ShowCharacter(initials)` builds a string from the initials followed by an underscore. It then goes through every object tagged "Character". On each one it enables the `MeshRenderer` and the `SkinnedMeshRenderer`, if present, only when the object's name starts with that string. The string is a name prefix, not an animation name. Calling it `animName` is misleading, probably because it was copied from animation-related code elsewhere in the class. I'm renaming it to `namePrefix`, which matches how it is used with `StartsWith`.

This is a pure rename of a local variable. It is used in only two places inside the method, so nothing outside needs to change. The underscore suffix stays, which still keeps initials like "A" from matching objects that start with "AB". The renderer logic, including the null checks, stays the same. There's no new behaviour to test. At most, an existing check that showing one set of initials hides the other characters' renderers should still pass.